The device model enum in WatchCommConfiguracao only has the manufacturer's internal names, such as PrintPoint and MadisMDRep. Callers and configuration need to refer to each model by its commercial name, such as Ponto or RepInmetro, without breaking existing code or stored integer values.

TipoModelo is an int-backed enum with ten members, PrintPoint through MadisMd0706, numbered implicitly from zero. Code probably switches on these members, and settings probably persist them as integers. What is missing is a way to name each model by its commercial name. Renaming the members would break every existing reference. It would also change what Enum.ToString and Enum.Parse produce for the old names. So I am adding aliases inside the same enum, each assigned to its existing member: Ponto = PrintPoint, RepInmetro = PrintPointIII, RepInmetroBio102MXP = MadisMd0706, and so on. The numeric values stay the same. Stored integers and existing switches keep working.

The catch is that aliased enums are ambiguous when converted to a string. ToString on a value shared by two names can return either name, and Enum.GetValues returns duplicate values. Any UI that lists models or parses names probably needs a look, so that it shows one name per device and does not list each device twice. A test should pin down that every alias equals its original member and that each old member keeps its integer value from 0 to 9.